When the first scene (NRSplash) is built, the ad-free clock that the store shows is never created. Its remaining-time text therefore has nothing to drive it. The clock should exist from the start alongside the other persistent singletons, such as audio and medals, so the store can display it.

Right now the NRSplash build sets up only two persistent singletons: the audio object with its two AudioSources, and the `_MedalSystem` object. The ad-free clock is a component that the store screen relies on, but nothing ever instantiates it. Any code that looks for it, or reads the time it shows, probably finds nothing. Since the scene builder stands in for how Unity would load the objects, the clock belongs in the same spot as the other singletons that keep themselves across scenes. It should not be created lazily later, for example in the store or in StartGame.

I'll create a `_AdFreeClock` GameObject holding an `AdFreeClock` component. Its `clockText` needs a TextMesh on a child object named "AdFreeTime", parented to the clock, so the text travels with it when it persists. I'm assuming `clockText` is a public TextMesh field, and I still need to check that in AdFreeClock. I also need to confirm whether AdFreeClock does its own DontDestroyOnLoad and duplicate handling when NRSplash loads again. The summary comment should mention these singletons. A test should check that after NRSplash loads, an AdFreeClock exists with a non-null `clockText` parented under it.